When a cpi.list file under a playlist's CPI folder holds a PID or stream coding type that is not valid hex, or is too large for its field, parsing fails with an unhandled conversion exception. Instead the tool should report a clear file error that names the offending cpi.list path and the reason, and it should release the database first.

In the cpi.list parser, each time a token ends (s == STR_END) while n is FIND_PID or FIND_STREAM_TYPE, the code converts the substring with System.Convert. If n is FIND_PID, it parses to UInt16 from hex and moves on to FIND_STREAM_TYPE. If n is FIND_STREAM_TYPE, it parses to Byte and sets FIND_ERR. Neither conversion is guarded. A token that is not hex raises a FormatException, and a value that does not fit the target type raises an OverflowException. Either one escapes as a raw exception, with no file context, and the database stays open.

I'll wrap both conversions in a single try and catch Exception. That covers both failure kinds without listing them one by one. In the handler I'll call closeDB(), then base.ThrowMuxErr with MUXERR_FILE_ERROR and a message built from m_pPath, the SSQ id m_bySTC_id, the cpi.list name and the exception's message. That matches how the parser reports other file errors. A test should feed a non-hex PID and an out-of-range stream type and expect MUXERR_FILE_ERROR with the path in the message.